The generated read code for C2SFightSoulScoreStarUpResponse, like its sibling serializers, is hard to read. For each nested message field it uses numbered locals such as subValue_1, local_1 and nonnull_1. It also has a redundant copy of the read result and needless parentheses around the Read call. The merge behaviour of fields 1 to 3 (fight_soul, profile, prize_show_item) is therefore harder to follow than it should be. I want these cases to read plainly with descriptive names and no redundant steps. Behaviour must stay exactly the same: same wire handling, same merging, and the same rule that a null never clears a value.

Today each case creates the instance if needed and registers it with ProtoReader.NoteObject. It then copies the current property into subValue_N and opens a sub-item token. It calls Read with subValue_N into local_N, closes the token, copies local_N into nonnull_N, and assigns the property only when nonnull_N is not null. The nonnull_N copy adds nothing, and the parentheses around Read add nothing either. The numbered names make the three cases look different when they are the same pattern.

I'll rename the pre-read value to current and the read value to result, drop the extra copy, and test result directly before assigning. Each case is its own braced block, so reusing current and result across cases 1, 2 and 3 compiles without clashes. I'll leave the subToken_N names alone: they are not confusing, and the token pairing with StartSubItem and EndSubItem must stay exactly as it is. I'm choosing this over pulling the three cases into a shared helper. The property types differ (Item, PlayerProfile, PrizeShowItemsInfo), and a helper would need generics or delegates in hot read code for no real gain. The same clean-up belongs in the sibling serializers, such as the level-up, star-up and festival-reward responses. In the list loops a similar local should become item. On the write side, casts like (int)obj.reward_id are probably redundant when the field already has that type, but that needs checking per field.

Edge cases are unchanged. Passing current into Read still merges a repeated field into the existing value. A null result still leaves the property as it is. Instance creation still happens before the nested read, so an empty sub-item still gives a registered instance. A test should round-trip a message with each field set. It should also feed field 1 twice and check the values merge, and check that an empty sub-item still produces a non-null instance.